The geometry types used by the XML export code (geomPointItem, geomEasyContour) now come from the aldeLia namespace. The export builders still refer to them under the older namespaces, such as kiCommonType. Every reference needs to point to aldeLia so that contour and point export keep compiling and keep working.

In this file, the contour loop fetches the previous points with ALLFileInfoItem.GetSourcePoints into a geomPointItem array. It then walks cont.cnEasyContours, declaring each item as kiCommonType.geomEasyContour. The loop variable names that type by full namespace, so it does not follow the usings. Once the contour type lives in aldeLia, that declaration has to name aldeLia.geomEasyContour. I also need to add using aldeLia so the unqualified geomPointItem in the same block can resolve there.

I keep the using kiCommonType line, because other types in this file probably still come from it. If both namespaces end up defining geomPointItem, the unqualified name becomes ambiguous, and that still needs a check. In the sibling builders the edit is the same: kiCommonType and lEntity prefixes become aldeLia, while lEntity.geomPointStatus stays as it is. A regression test should run a parcel with several contours through this loop and check that the exported sub-contours and their points are the same as before.